Every catch block that reports an exception has to pick an `ExceptionReporter` method by how many context values it passes: `Report1`, `Report2`, `Report3` and so on, or `ReportMany` for an object array. This is noisy and easy to get wrong. We want a single `Report` name at every call site, so reporting looks the same everywhere.

In this file the property getters and setters and the other methods each catch an exception, call `ExceptionReporter` with an ID (8641 through 8645), `this`, and sometimes `value`, `snippetExpression` or `obj`, and then rethrow. The method name encodes the argument count, so a call that passes three context values must say `Report3`. That count is redundant: the compiler can choose by overload resolution. I'll change each call here to `Report` and keep the IDs, argument order and the rethrow exactly as they are. The same change has to go through the other files that call `ExceptionReporter`, including the `ReportMany` sites that pass an explicit object array.

The edge case I care about is how `Report` is declared. If it is overloaded by arity, a call that already passes an object array, as the `ReportMany` callers do, needs to bind to the overload that takes the array. It should not be wrapped a second time. That probably calls for a `params object[]` overload, and I need to check how it is declared. A test should confirm that each arity still records the same ID and context values as before.